The view models still point at the old engine types, such as the ESetChildChannelMode alias, and no longer build against the engine API now in use. The channel node code needs to compile against that API, and callers want to fill a node's child collection in one call.

In this file, Do takes an ESetChildChannelMode and switches on Model.Type. For channels it hands back the engine's result, for URLs it returns true, and for folders and roots it returns false. The enum name used to come from a using alias over BaseEngine. The other files are moving to the ProgDvbEngine namespace and dropping those aliases. So here I qualify the parameter as ProgDvbEngine.ESetChildChannelMode and keep the behaviour of Do as it is. I prefer a fully qualified name to a new using directive in this file. Other files in this change add "using ProgDvbEngine", but qualifying only this one type should avoid clashes with similarly named types in ProgDvbNet. I still need to check each call site of Do.

ChannelNodeViewModelCollection has no bulk add. I give it an AddRange that calls Add for each item in turn, rather than inserting into the underlying list directly. That way every item goes through the normal Add path, and any owner or parent wiring that depends on it still happens. A test should check that AddRange keeps the input order and sets the owner for each item the same way a single Add does.